Running the same backup job twice for drive C: should leave two separate restore points. Each needs its own image file and needs to record the drive letter it came from. Today repeated runs may not produce distinct, correctly labelled points, which makes restoring unreliable.

The test class already has helpers, Connect and AddJob, plus EngineState.Current.Images, which lists the points the engine holds. A backup is started the way the program starts it, through ProtectorUtils.RunJobDlg, which hands the job to the progress dialog. I suspect the engine-side code that handles a run either reuses the same filename on each run or leaves OriginalDriveLetter unset. Either way, a second run would overwrite or merge with the first instead of making a new point. The fix probably belongs in the engine or in whatever builds the ImageClass for a run, and that still needs a look.

The test runs the job twice through RunJobDlg, not by calling the engine directly, so the real entry path is covered. It should pin down three things: exactly two points exist, their Filename values differ, and every point's OriginalDriveLetter equals the MountPoint of the first volume.